The headless host now opens the world map with the sidebar, whose settings page is a set of on/off option switches. The screen description handles these poorly. It lists each switch's inner labels as loose texts and never says whether the switch is on or off. There is also no handler to flip a switch, so a headless run cannot change a setting. Each switch should be described by its label and its current state, and it should be possible to toggle it like any other button.

Today `Handlers` takes a view's public void methods that have no parameters or a single int parameter. It keeps only those whose name starts with "On" or ends with "Clicked" or "Pressed". An option's switch calls a method named `SwitchtToggle`; the spelling is unclear, but that is the name. It matches none of those patterns, so the host never offers it. I am adding "Toggle" as an accepted ending rather than special-casing that single name, so any similar switch handler is also picked up. I still need to check the view assembly for other public void methods ending in "Toggle" that should not become buttons.

`DescribeScreen` collects every non-empty `TextMeshProUGUI` under the current layouts and prints each as its name plus its text. An `OptionButtonView` has several such labels, and none of them reports which state the switch is in. I will leave out any label that sits under an `OptionButtonView` and add one entry per option instead, of the form `option "<optionLabel text>" on|off`. The state comes from whether `onBackground` is active, because that is what a player sees, and it keeps the description tied to the screen and not to internal fields. Since the layouts are walked twice, I will turn them into a list first. Options are appended after the plain texts, so their order against the other labels does not follow the screen. `GetComponentsInChildren` skips inactive objects by default, so switches on a hidden page should stay out of the description.

A test should open the sidebar's settings page and check that an option line reads off or on as expected. It should then trigger the switch's handler and check that the same line now shows the other state. It should also check that the switch's inner labels no longer appear as separate texts.